Display scripts use two unclear names, `akg` and `Dictionary_Object`, for the root object that `SetUpData` stores. This file, Evnenia_Global_ChangeIconDisPlay, still passes `akg` to `FindGameObject`. It should look up its children under the clearly named target object, the same way the other displays will, so readers can tell what the search root is.

Right now `DoStart` calls `SetUpData(datacenter, attentionData, targetObject)`. After that, both `DoStart` and `SetObject` call `FindGameObject(ref ObjectList, akg)`. That means the children are found under whatever `akg` holds. The name says nothing about what it is, and sibling scripts use `Dictionary_Object` for what is probably the same root. Since `SetUpData` fills this root, the call order has to stay as it is: set-up first, then the lookup. I'm moving all the displays onto a single name, `TargetObject`. I'm not keeping the two old names as aliases, because that would keep the confusion alive.

Here the fix is just swapping the argument at both `FindGameObject` calls. No other logic changes. Any script that still refers to `akg` or `Dictionary_Object` anywhere else needs a look, and that includes direct uses such as `SetActive` or `GetComponent` on the root. The base class also needs to expose `TargetObject` set from `SetUpData`. A test should check that `ObjectList` is populated from children of the object passed to `DoStart`.